If a bomb hits this object while the game is still loading its assets, its explosion handling can fail because the sprite renderer is not yet available. Such an early hit should be handled like any other, without an error and without skipping the explosion.

The Start coroutine takes the synclock, waits with WaitUntil for AssetsLoadingHelper to report isInitialized, and only then looks up the SpriteRenderer into sr. After that it disables sr and sets up audio from the sounds bundle. During that wait a bomb can set mustExplode. The code that reacts to mustExplode probably uses sr, and it will still be null until loading finishes, so the reaction fails. I have not yet checked every reader of sr, so that needs a look.

The lookup does not depend on asset loading, so I will do it before the yield. I could instead add null checks wherever the explosion path reads sr, but that spreads guards around and still loses the visual effect of an early hit. I will keep sr.enabled = false after the wait, as it is now. I still need to check whether an explosion that happens during the wait changes sr.enabled, because that later line would then override it. A test should set mustExplode before isInitialized turns true and check that nothing throws and that the explosion still happens.